When a user picks an area on the Choice page, the site copies that area's files from the content store into the user's storage. If the store lists an entry that it then fails to serve, the failure is not handled and the whole site can go down for everyone. Instead, the copy should simply stop at the bad entry. Files copied before it should stay visible on the Files page, the error should be logged, and the site should keep serving requests, including the usual redirect from Choice to Files once an area is set.

DownloadFrom takes its argument as an object, which suggests it runs off the request thread, probably queued from the area-choice handler. It loads the XML listing with DTDs prohibited and makes sure the Downloads folder under the TempStorage local resource exists. Then, for each Url element, it builds a path, skips names that resolve outside that folder, and downloads the file if it is not already cached. Finally it saves the bytes as a blob under User.Identity.Name. Nothing in the method catches anything. When the store lists an entry it cannot serve, DownloadFile throws, and an unhandled exception on a background thread probably brings down the worker process. A second problem is that the lambda reads User.Identity.Name, which depends on the page's request context. By the time the background work runs, that request has probably finished, so the call is unreliable there.

I'll fix both. In Page_Load I'll store the name in a userName field at the same point where it is already read for the "Area" lookup, and DownloadFrom will use that field. That assumes the handler that starts the download runs on the same page instance after Page_Load, which is normal for a postback, but I still need to check the caller. I'll also wrap the whole body of DownloadFrom in a try/catch on Exception and report the error with Trace.TraceError. Catching only WebException would be too narrow. An unreachable listing URL, malformed XML, a bad Uri in a Url element, a TempStorage failure, or an IO error while saving a blob would each still kill the process. With this code running in the background, no exception may escape.

I'm choosing not to catch per file and skip to the next entry. The behaviour I want is that the copy stops at the failing entry, and files already saved stay saved. One outer handler gives exactly that, keeps the method simple, and avoids retrying against a store that is misbehaving. A failed download may still leave a partial file in the cache folder, and a later attempt would find it through File.Exists. That is worth a look, but it is outside this fix.

The test should add a listed entry that the stub content store cannot serve, and name it so it sorts after the real files. Choosing the Dev area should still produce guidelines.txt and build-notes.md on the Files page, and server-checklist.txt should still be absent. After a short pause that gives the failing download time to happen, requesting Choice.aspx should still redirect to Files.aspx, which shows the site survived. The stub entry must be removed afterwards so other tests are unaffected.